The run tests leave two paths unchecked. The first is a gauntlet bout left from the escape menu instead of conceded. The server should count that as a concession, and the client's run should follow it: a life lost, same stage, back on deck. The second is abandoning an arena run. The client's run should end as soon as the server answers, even while the rewards are still on screen, and the panel should then offer a new run. Reward clicks should also be gated the way a real pointer is, so the tests stop passing when clicks would be ignored.

Today `PlayBout` always ends a bout through a concession. It opens the run's panel, clicks its button, waits for the board to reach `GamePhaseT.Play`, and then calls the `concede` action. It then goes through the win/lose screen's main menu button. A player can also leave a game with the escape menu's suspend, which exits the board without any concession from the client. For a gauntlet, the server probably has to end that game itself as a concession. The client's `GauntletState` then has to catch up, and nothing exercises that now.

I'll let `PlayBout` take a null `concede` to mean "leave the board". In that case it calls `board.ExitGameAfterFade()`, as the suspend does, waits for the main menu and returns early. There is no win/lose screen to click through on that path. A separate helper would duplicate the panel-open and start logic, and a null action reads naturally at the call site. In the gauntlet test I'll add this bout after the first conceded one. The life is lost on the server's schedule, not when the board closes, so I wait with `TestHost.Run` until `Lives == 1`. Then I assert stage 0, one life left, and `OnDeck` together, so a run stuck in some in-game state would fail. The later stages still run their three mob concessions, which works because a life remains.

`CollectRewards` has a weakness. It waits for `DisplayReward` and then calls `FullScreenOverlay.Instance.Click()`. That shortcut probably ignores whether the overlay currently accepts clicks, so the test can race ahead of the reward animation in a way a player cannot. I'll wait for `IsClickEnabled` as well, and then go through `OnPointerClick(null)`, the same entry point a pointer uses. After the click I step the engine one frame with `EngineLoop.Step` so the overlay can react before the next wait. The 20-click cap remains. The wait can also return because `over()` became true, so I break out in that case rather than click an overlay that may have gone away. The final `TestHost.Run(over)` stays.

For the arena, I need to observe the state between the server's answer and the end of the rewards. I'll give `CollectRewards` an optional `answered` callback that runs after the confirmation dialog's first button is clicked. The arena test uses it to wait for `ArenaState.State` to become `None` and to assert that `DisplayReward` is still active at that moment. That pins down the ordering: the client's run is over once the server has answered, while the rewards are still showing. Passing it as a callback avoids splitting the helper into two halves. Callers that don't need it are unaffected, since it defaults to null.

After the rewards I also wait for `arena.ButtonA.Text` to start with the localized "Enter Arena" and assert it. If the panel doesn't reset once the rewards end, the player would be stuck on a stale rewards or abandon button. Using `Localization.Get` keeps the check independent of the language. The existing gold check of at least 50 more than before stays.

The implementation side probably needs a look elsewhere too. The server's handling of a gauntlet game abandoned without a concession, and the client's arena state after the abandon answer, may need fixes for these tests to pass. I'll check those paths, but the tests should pin down only the observable outcomes described above.